The map-building script still routes ordinary operations through the Boo/UnityScript dynamic runtime helpers: string splitting, enumeration, casts, string concatenation, equality checks and pushes onto the script arrays. This makes the code hard to read and step through. It keeps the script tied to the Boo.Lang.Runtime dependency, and type errors only appear at run time. I want the script written as plain, statically typed C# with no Boo runtime import. Map and script files must parse, spawn, position, rotate, scale and texture objects exactly as they do today, and RESET must still clean up.

Today almost every operation in MakeMap goes through RuntimeServices or UnityRuntimeServices. The two parsers, the map loader and ScriptFunc, call Invoke(fileContents, "Split", …) with "\n"[0], then split each line again on ";"[0]. They walk the results with hand-driven IEnumerator loops and call Update on each enumerator. They also coerce each raw statement to string before stripping spaces. The helpers below them do the same kind of thing. findint coerces text, and it builds its log messages with nested InvokeBinaryOperator calls. The find* helpers keep tempint snapshots as object and unbox them with UnboxSingle. setspawn, textit and ScaleIt compare with EqualityOperator. The list helpers call Sort and Push through Invoke, and RESET enumerates DeleteObj the same dynamic way.

The goal is to keep behaviour and drop the dynamic layer. For splitting, I call ((string)fileContents).Split('\n') and then line.Split(';') inside two foreach loops. Splitting on the same single characters keeps the existing rules unchanged. A statement still ends at a newline or a semicolon, and only spaces are stripped, so a trailing "\r" still defeats exact matches such as "Spawn(Object)". I leave that alone on purpose. It is existing parsing behaviour, and this is not the place to change it.

For the numeric paths, findint always stores an int into tempint, so I can unbox it directly with (int)tempint. I hold the x, y and z snapshots as int and let them widen implicitly into Vector3, Vector2 and Quaternion.Euler. setfov does the same and gets the implicit int-to-float conversion. I still need to check how tempint is declared and first initialised. A direct (int) unbox throws if it ever holds anything other than a boxed int, where UnboxSingle was more forgiving. The same applies to lastmaa. ScaleIt is different: scalex, scaley and scalez hold whatever amount was passed, so I use Convert.ToSingle rather than assuming a type. I should confirm what callers pass there.

For the equality checks, static object.Equals(Otype, "cubeN") and friends give value equality for strings, which is what EqualityOperator was doing for these string comparisons. String building becomes plain +. In findint, label and text are object, so the concatenation calls ToString on them. The object name becomes "fromMAP" followed by the seven Random.Range(1, 10) digits. For the list helpers, sortUntil, addUntilInt and addUntilString cast to UnityScript Array and call Sort and Push directly. That assumes the callers, such as listTesta, really pass Array instances, which needs a check. RESET becomes a foreach typed as UnityEngine.Object over DeleteObj, followed by Destroy.

Once nothing references Boo.Lang.Runtime, I remove its using. I do not add a replacement helper layer, because the code already knows its types at every call site, and a wrapper would only hide casts again. The texture request likewise becomes a direct (string) cast of the TexPicURL entry. If that array holds non-strings, the cast throws where Coerce might have converted, so it is worth a look.

Tests should pin down the parsing. A file mixing newlines and semicolons must yield the same statements. A failed findint parse must leave tempint and test2 at 0 and log "Numbers only! " with the label and text. findplace, findrotate and findrotateLatter must produce the expected vectors. The exact "Logo", "Grass" and "Wood" comparisons must stay case-sensitive. ScaleIt must convert its stored values. setspawn must map each Otype to its prefab. RESET must destroy every recorded object and clear the fields.